The hydraulic module's top-level frame has no UI test coverage. That frame is the map selector that hosts navigation, configuration, work, report and test screens. Only the individual hydraulic screens are exercised. There is also no check that the three-product and "none" hydraulic variants render at all. I want headless tests that open the module the way the program registers it and check a few things: it starts on 2D navigation, it surfaces controller alarms such as GPS signal loss, its navigation menu reaches configuration, calibration test and tank configuration, configuration can open alarms, work and the work screen's tank shortcut, and "Selecionar Aplicação" restarts the controller and navigates back. The two sibling modules should show their welcome text. Regressions in this wiring currently go unnoticed.

Today these tests build a window through helpers like `Hospedagem.Mostrar<T>()` and check individual hydraulic screens. They read the controller through `Controlador(janela)` and detect back navigation through `Voltou`, which hooks `Navegador.VoltarSolicitado`. None of them opens `ApresentacaoSeletorFertilHidraulicoMapas`, the frame that swaps child screens into its `ScreenShown` content control. So the routing between navigation, configuration, tank and calibration is untested, and so is the propagation of controller alarms into that frame.

The frame resolves its children from the container, so a plain single-screen host is probably not enough. I'll build a `JanelaPrincipal` directly. The registrations are `JanelaPrincipal.Registros()`, plus the Fertil configuration container registration, plus an `ImmutableContainerBuilder` that adds each child screen type as transient. The screen list covers the selector, configuration, 2D navigation, work, report, reservoir, calibration, volume and RPM tests, the dose table, the motor configuration, the alarm list and the tank configuration. The aim is to mirror what the program registers. Someone should still confirm against the real program registration that nothing is missing. After `Show` and `Abrir`, I run the dispatcher jobs and return the window together with the cast content.

I'll write two small helpers. `Mostrado` reads the current child from `ScreenShown`. `MenuDaNavegacao` opens the `ExpanderSupEsquerdo` on the navigation screen and taps the n-th `VButton` inside it. Picking by index is a bit fragile. The menu buttons may not carry stable text, and the indices 0, 1 and 2 map to configuration, tank and calibration as observed. If the menu order changes, these tests should fail, which is acceptable.

The scenarios are these. First, the frame starts on `ApresentacaoNavegacaoFertil2DHidraulico`, and after `DefinirSinalGps(false)` the text "Perda de Sinal GPS." appears. Second, menu item 0 shows the configuration screen inside the frame. Tapping "Navegação" returns, and menu item 2 then replaces the whole window content with the calibration test. After `janela.Voltar()`, menu item 1 opens the tank configuration as window content. That distinction matters: some targets are embedded in the frame and others take over the window, and the assertions use `Mostrado` or `janela.Content` accordingly. Third, inside configuration, "Alarme" puts the alarm list into `ContentConfiguracao`. I then close it via the non-VButton in `BarraEsquerdaExpander` and open "Trabalho". The last visible `VButton` on the work screen should open tank configuration as the window. I need `RunJobs` before that tap so that visibility is settled.

The fourth scenario covers restart and back. I subscribe to `EventoControladorInicializado` on the resolved `ModeloAplicacaoControladorFertilMotorHidraulico` and invoke `configuracao.ReiniciarControlador`, which must fire it. Then I tap "Selecionar Aplicação" and confirm with the last visible "Sim" dialog button. That should raise the back request. Because it goes through the navigator, `Voltou` from the same window works.

Finally, one small fact checks `ApresentacaoFertilMotorHidraulicoTresProdutos` and `ApresentacaoFertilNenhum` via `Hospedagem.Mostrar`, asserting their welcome strings. These modules are placeholders, so rendering the text is the whole contract. The work needs only new usings (`Fertil.Host`, the DI namespaces, the two module namespaces); no production code changes.